UtilArray.ShuffleArray, in both its Object[] and generic versions, never leaves an element where it started. Every item always moves, so some orderings can never come up and the shuffle is biased. I want a proper uniform shuffle in which keeping an element in place is as likely as anything else. The test that currently asserts "every element moves" should instead check that elements stay in place sometimes.

Both overloads walk i down from the last index and pick swapCellIndex with Random.Range(0, i). The integer Range excludes its maximum, so the partner is always strictly earlier than i. That is Sattolo's algorithm, which only produces single-cycle permutations and never a fixed point. The existing comment even describes this as intended. The fix is to widen the range to Random.Range(0, i+1) so slot i itself can be chosen. That turns the loop into Fisher–Yates without restructuring it. In the generic version the loop runs down to i = 0. There Range(0,1) returns 0, a harmless self-swap, so I only need to update the comment. The Object[] loop stops at i > 0, which is still correct.

The test currently asserts that no element of a 10-int array, or of a 5-sprite array, stays put. That assertion becomes wrong, so I keep the sorted-contents check and replace the rest. I shuffle a two-element int pair and a two-element Sprite pair 50 times each and count how often the first element stays first. Both counts must fall in 1..49. The old code always swaps a pair, which would give 0, and the old assertions would also start failing at random.